Three problems turn up in the game data manager's load and sync flow. Loaded events (advices, health successes, impact questions, game successes, appointments) keep untranslated titles and messages after the data loads, either from the bundled cache or from the save. Starting or stopping a sync kills every coroutine on the manager, so a condition evaluation already running never completes and stays marked as running. The freshness check also downloads from the server when the server's timestamp is only slightly ahead of the local one. Loaded events should be translated, sync should not disturb a running evaluation, and near-equal timestamps should not trigger a download.

Right now, after the bundled cache is copied into the save and validated, and again after a save is loaded, the events in gameData go out as stored. Nothing calls Initialize on them, so title and message stay empty or untranslated. I want one private step that runs after each load path. It collects impactMeasurementQuestions, healthSuccesses, advices, gamesuccesses and rdvs into a single list of GameDataEvent and calls Initialize on each. I call it at the end of both paths rather than inside ValidateGameData, because the save-loading path runs it even when loading logs an error. That path catches the exception and goes on. A test should check that advice titles come out translated on a first run and on a later one.

StopSyncGameData calls StopAllCoroutines. The comment above SyncGameData already says why that is a problem: a running ThreadedEval is killed, never calls onComplete, and leaves threadedEvalRunning set. The coroutine handle GetGameData_C is already stored, so I can stop only that coroutine, with a null guard for the first sync. A test should start an evaluation, sync during it, and check that the evaluation's callback still fires.

The timestamp comparison subtracts 5 from save.lastSavedTimestamp. That makes server timestamps up to 4 below local count as newer, which is the opposite of the margin's purpose. Adding 5 means the server must be more than 5 ahead: local 1000 gives 1005, so 1006 downloads and 1005 does not. I should check how localSaveTimestamp is compared further down so the boundary matches that example. A test should cover both sides of the boundary, and the syncForce path should still skip this check.